The layout item that represents a backstage tab in the ribbon's backstage menu is named JNSAC, an opaque name that says nothing about its role. Anyone reading the backstage view's selection and layout code has to go and find out what JNSAC is before the type checks and casts make sense. Please give this type a descriptive name that says it is the item for a backstage tab. Behaviour must stay exactly the same.

In this file the backstage view checks selected and laid-out items against JNSAC and casts them to reach their Tab. This happens in three places. The SelectedItemCore setter switches SelectedTab when the new value is a tab item. The layout loop over itemsPanel.CommandLayoutItems picks the item whose tab is SelectedCore. The bounds code sizes the selected tab's TabPage. The type is a LayoutItem wrapping a BackstageTab, so I'm renaming it BackstageTabItem. That names what it is, a layout item for a backstage tab, and follows the class's own field and parameter naming. I'm keeping the rename narrow and not touching other cryptic names such as JNSX or JNSAB.

The class file itself gets renamed along with its constructor. The factory switch, which creates the item for CommandType.BackstageTab, has to construct the new name. Every is-check and cast in this file has to follow. I'll leave the redundant casts through object and the double casts in the layout condition alone, so the logic stays literally identical. Any other references elsewhere in the project still need a search before the build will pass. Since this is a pure rename, the existing behaviour is what a test should pin down: selecting a backstage tab item updates SelectedTab, and layout picks up an already-selected tab and sizes its page.